The resource classes in NorneLin.Integrations.Framework.API.Resources build their form strings with `Uri.EscapeDataString`. Once a `Uri` name is visible in or near that namespace, these calls break or bind to the wrong thing. Values must keep being percent-escaped exactly as they are now.

Every `VariableString` and field-specific builder in these resource classes calls `Uri.EscapeDataString` unqualified on values like `Name`, `Color` and `Description`. That depends on `Uri` resolving to `System.Uri` through a using directive. Probably another `Uri` type or namespace is now reachable from the resources namespace, and C# lookup prefers it, so these calls become ambiguous or resolve wrongly. I'll write `System.Uri.EscapeDataString` at every call site. Several classes already spell out `System.Text.StringBuilder`, so full qualification fits the code. A `using Uri = System.Uri;` alias in each file would also work, but it would still need touching every file and hides the intent. Renaming the other type could ripple into public API.

Runtime behaviour must not change. Empty-string checks stay as they are, and `Name` is still escaped without a null check. I still need to search the rest of the project for unqualified `Uri.` uses. A test should confirm the output is unchanged, for example that a name with spaces or `&` is encoded the same way as before.